The Rules namespace defines collider types whose names match Unity's, such as CapsuleCollider, SphereCollider and BoxCollider. Scripts that import both namespaces, or will import them, hit ambiguous-reference compile errors on Collider, CapsuleCollider, SphereCollider and BoxCollider. The project needs to build cleanly again, with Unity's physics colliders used exactly as before.

CharacterManager keeps a Collider field, fills it with GetComponent<Collider>() on demand, and lifts a point by half the CharacterController or CapsuleCollider height, or by half the SphereCollider radius. Those short names only work while nothing else in scope is called the same. The Rules data classes clearly include CapsuleCollider and SphereCollider, and probably a Collider base, so any file that also has "using Rules" can no longer resolve them. The new movement controller base already imports both namespaces.

I'll spell out UnityEngine.Collider, UnityEngine.CapsuleCollider and UnityEngine.SphereCollider at each use. A per-file using alias would also work, but full names are explicit and don't depend on which usings a file has. Renaming the Rules types would touch data definitions and everything that loads them. The same fix is needed in ObjectDescription, the OnTriggerEnter handlers, MovementController and probably other files. Runtime behaviour must not change: the CharacterController check still comes before the capsule and sphere checks, and the offsets stay the same. The main test is a clean compile plus an unchanged lifted point for each collider kind.